When every slot in a MemoryPool is in use, Get returns null. Callers then have to handle null or add capacity themselves. The pool should grow and hand out a fresh object, so Get always returns something usable. A test should show this.

Today Get searches from the last slot handed out and returns default(T) once every slot is taken. The class comment still calls the pool fixed-size, even though it already has a recharge size and a RechargeElements routine. My plan is for Get to call RechargeElements when the search finds nothing, then call itself again so that one of the new objects comes back. I am reusing the pool's own recharge path rather than adding a second way to grow. The doc comments need updating too. The recursion relies on a recharge adding at least one free slot. I probably want to check how a recharge size of zero behaves.

The test builds a pool of 2 with a factory that counts each object it creates. The third argument, probably the recharge size, is 3. The test takes both objects and asserts they differ. It checks that Release returns true for a pooled object and false for a foreign one. It checks that the released object is handed out again. A further Get must then return a new, non-null object, and the creation count must reach 5.